In curve mode, the message line above the waveform shows the section name and the other curve items, but never the dB value, even for sections that carry one. Users want the dB value shown on that line whenever it is available.

Right now, DrawWaveMsg in curve mode draws entries 0 to 5 of strCurveMessageList at fixed fractions of _nActualWidth, ending with entry 5 at 0.74. The other mode draws entries 0 to 3. RefreshStaff builds that list in drawing order, and the dB text is meant to go in as entry 6 when IsHasDB is set. I need to check that construction so entry 6 really is the dB string and appears only in that case. Whatever RefreshStaff puts there, the curve branch never reads past index 5, so the dB text is never drawn.

I'll draw entry 6 at 0.87, which keeps roughly the same spacing as the earlier items. I'll guard it on the list having more than six entries rather than testing IsHasDB a second time. That ties drawing to what RefreshStaff actually built and avoids an index-out-of-range error when there is no dB value. The non-curve branch stays as it is. I'll also update the RefreshStaff comment to describe the extra item.

A long dB string could run past the right edge, so that needs a visual check. A test should cover curve mode with and without dB: with dB, the value appears at the new position; without it, nothing extra is drawn and nothing throws.